Several parts of the supplier-purchase and stock logic misbehave. Recording a purchase sends the wrong values to the purchase procedure. The "last purchase" lookup returns the user's oldest purchase. The quantity added to stock can land on a different product row than the one it was read from. Fractional stock decrements fail under cultures that use a comma as the decimal separator. Both stock listing calls produce malformed SQL. A failed price conversion quietly turns every price into 0. Purchases, stock levels and prices must be recorded and shown correctly.

Both purchase-registration paths follow the same pattern. They fill dal.Parameters with the purchase fields, up to ID_PRODUTO_FORNECEDOR, then call AdicionarQtdSeExisteProduto, then run the CALL to sp_compra_fornecedor_and_compra2 with dal.Parameters. AdicionarQtdSeExisteProduto builds its own QTD, ID_PRODUTO, ID_MODULO and ID_ARMAZEM parameters on the same shared dal. So by the time the CALL runs, the array it reads is that helper's, not the purchase's. That is why the procedure gets the wrong values. The smallest fix that keeps the current call order is to hold a reference to the purchase array before the helper runs and put it back on dal.Parameters before the CALL. I could instead move the helper call after the CALL. But the later block in the second path resets dal.Parameters anyway, and reordering changes when stock is bumped relative to the procedure. The save and restore keeps behaviour otherwise identical. One thing I still need to check is that the helper assigns a new array to dal.Parameters rather than writing into the existing one in place. Holding the reference only protects the purchase values if it allocates.

Inside AdicionarQtdSeExisteProduto, the read of the current QTD filters produtoarmazem by idProdutomoduloCompra. The update then binds ID_PRODUTO from the DTO. The existing comment already says the two ids must match for the sum to land on the row it was read from. Nothing enforces that, so I bind idProdutomoduloCompra in the update too. I also rewrite the comment to say that both now use the same id.

getDadosUltimaCompra orders by id_COMPRAFORNECEDOR ascending with limit 1, which gives the lowest id. The method is meant to return the latest purchase, so it needs a descending order. The behaviour for a user with no purchases stays as it is: the reader's default comes back. The summary is rewritten to match.

BaixaQtdSeExisteProduto concatenates QTD, a double, straight into the SQL text. Under a culture like pt-PT, 1.5 becomes "1,5", which breaks the statement or changes its meaning. Formatting with CultureInfo.InvariantCulture fixes that without turning the whole statement into parameters. Converting it fully would be cleaner, but it is a bigger change to a subquery-based update. The ids stay concatenated as integers, which format the same in every culture. The two stock listing calls, sp_listar_stock and sp_listar_stock_por_barra_codigo, both lack the closing parenthesis after IDMUDULO, so they need it added.

The private conversion A divides by MOEDA_ID_PRECO, multiplies by FATOR_CONVERSAO, and returns 0 on any exception. That turns a misconfigured currency or a zero divisor into prices of 0 that look valid and can be saved. I'd rather the error reach the caller, so the catch rethrows and the summary says so. Callers of A, and whatever sits above them, probably need a look to confirm they can report the error rather than crash. I haven't traced them yet.

For tests, I want a purchase to reach the stored procedure with its own thirteen or twenty parameters, not the stock helper's four. A user with several purchases should get the highest id back from getDadosUltimaCompra. The stock increment should update the same produtoarmazem row it read. A fractional decrement should work with the current culture set to Portuguese. Both listing calls should execute. A zero MOEDA_ID_PRECO should raise an error instead of giving 0.